The RelaxUpdates data-update test follows the update through running its scripts, recording the new version and writing the history and log. It stops there and never checks the last step, which is uploading the update package to the server. That step could break without any test failing. The test should also prove that the package lands, intact, in the RelaxUpdates database.

The present test builds an update package folder with a Relax_Updates.ini and a Scripts folder. It drives the form's steps by name through Run: Version_Update, Version_History_Update with "Relax Updates applied", then writeToLogFile. After that it asserts Ver_Cur, Ver_RelNotes_Path and the latest Info_Version_History row. Upload_Updates_2_Server, the step that stores the package, is never called. I want the test to cover it in the same flow, so the name should say that it uploads the package too. The name should also mention the backup, which probably already happens in the part of the test that isn't touched here.

Building a real update zip would add noise. The upload only has to read and store bytes, so I will write a four-byte file, RelaxUpdates.zip, into the package folder. The bytes are 80, 75, 5, 6, which form a zip end-of-central-directory signature. Then I call Upload_Updates_2_Server and check that datalength(Updt_ServicePack) in RelaxUpdates..Rlx_Updates is 4. That pins the stored blob to the exact file size, not just the existence of a row. One thing still needs a look: the query has no filter and relies on a single row in Rlx_Updates. If earlier rows can exist there, the check may need to narrow to this version. The version and history assertions stay as they are.